Every device proxy (Scale, FiscalPrinter, POSKeyboard, HardTotals, CheckScanner, ToneIndicator, POSPrinter and others) carries its own private copy of the same routine. That routine restarts the JNI holder thread when open or close is called after a previous close. The copies are identical and have to be kept in step by hand. I want one shared implementation that every proxy uses, with open and close behaving exactly as they do now.

Today each proxy class has a private restartHolderThread. It checks exitThreadEvent without blocking. If the event is set, the previous holder thread has torn down its Java references. The method then joins that thread, resets exitThreadEvent and threadReadyEvent, starts a new background thread on ThreadMethod, and waits on threadReadyEvent. Both open and close call it first. The body is the same word for word in every proxy, so any fix to the restart logic would have to be copied into each file.

I'll move it into a static helper, HolderThread.Restart. It takes the current thread, the two events and the ThreadMethod delegate, and returns the thread to use. If the exit event isn't set, it returns the same thread. Each call site assigns the result back to jniHolderThread. I'm passing state in rather than using a base class because the proxies already derive from different things (ToneIndicatorBase from MarshalByRefObject), and some live outside the namespace block. The helper must keep the order exactly: join, then reset both events, then start, then wait for ready. Resetting threadReadyEvent after the start would deadlock if the new thread had already signalled ready. It also has to set IsBackground so the process can still exit. Any proxy files I haven't converted yet need the same edit, plus the helper file itself. A test should check that open after close starts a fresh thread, and that a call without a prior close returns the original thread untouched.